When a Visio group shape is imported, its children and the group container land in the wrong place. A group that contains a straight line gets bounds of NaN, because lines have no Left/Top/Width/Height, and the whole group ends up misplaced or invisible. Even groups without lines are placed at their children's minimum corner alone, which ignores where the group itself sits on the page. Imported groups should appear where they belong on the page, with any lines they contain included in their extent and position.

When the group branch in ParseShapeRecursive builds a container, it collects each child's Canvas.GetLeft/GetTop and Width/Height to find minX, minY and the maximum corner. It then shifts every child by −minX/−minY and sets pxLeft = minX, pxTop = minY. A System.Windows.Shapes.Line, though, is positioned by X1/Y1/X2/Y2 and probably has no Left/Top or Width/Height set. Those read as NaN, so NaN gets into Math.Min/Max and then into the container's position. Separately, the child coordinates are relative to the group, so overwriting pxLeft/pxTop with minX throws away the pin-derived position computed earlier for the group.

For lines, I take the box from the end points: Math.Min of X1/X2 and Y1/Y2 for the origin and Math.Max for the far corner. Other children keep Left/Top plus Width/Height. In the shift loop, I treat a NaN Left/Top as 0. A line then gets Left = −minX and Top = −minY, which moves it into the container's frame without my rewriting its end points. Rewriting X1..Y2 would also work but touches more properties. Using Left/Top keeps one code path for every FrameworkElement. The container position becomes pxLeft += minX and pxTop += minY, so the group's own placement is kept and offset by its content's corner. Non-line children whose Width/Height are unset would still produce NaN. That's worth checking in the other shape builders.

Tests should cover three cases. First, a group holding only a line from (10,20) to (50,5) should get a finite box with min (10,5). Second, a group with rectangles at left 40 and 100 should move them to 0 and 60. Third, the container should end at the group's pin-derived left/top plus minX/minY, not at minX/minY alone.